The futures commission rates in the MOEX commission calculator are hard to read and hard to maintain. The index, currency, interest-rate and equity rates are each written as fractions of the commodity rate, with a comment explaining the arithmetic. The equity path also writes its 0.01 RUB minimum as a bare literal. Anyone checking or updating a tariff has to do the arithmetic by hand. Each rate should be stated directly and on its own, so a tariff can change without touching the others. The commission returned for every ticker must stay exactly the same.

Today the futures rate lookup returns FutCommodity for commodity prefixes and for unmatched tickers. Every other class is derived from it. MX, RI, RV and BC get FutCommodity / 2. SI, EU, CN, GB and HK get FutCommodity * 7 / 20. OFZ and RF get FutCommodity * 5 / 4. The long list of equity prefixes gets FutCommodity * 3 / 2. A comment above the index branch lists the values these produce. The equity calculation clamps a positive total with Math.Max(total, 0.01m). The numbers are correct, but coupling them means that a change to the commodity tariff silently moves every other class with it. That is not how exchange tariffs behave.

I will give each class its own named rate: FutIndex, FutCurrency, FutInterest and FutEquity, alongside the existing FutCommodity. Each branch will return its own rate directly. A MinCommission constant will replace the literal in the equity minimum. The explanatory comment on the derivation goes away, because nothing is derived any more. The per-branch percentage comments stay. I am choosing named constants over keeping the arithmetic with better comments, because the comments would still drift from the code. Rounding is not a real risk. These are decimal operations, so FutCommodity / 2 and the other fractions are exact and equal to the literal values listed in the old comment.

I must define the new constants with exactly the values the expressions produce now: 0.000066, 0.0000462, 0.000165 and 0.000198. That assumes FutCommodity is 0.000132, which matches the 0.0132% comment; I still need to confirm it in the declarations. MinCommission has to be 0.01m. The prefix order and the commodity fallback stay as they are.

A test should pin the rate for one ticker from each group, such as MX, SI, RF, SR and a commodity prefix. It should also cover an unmatched ticker falling back to the commodity rate. For equities, it should check that a tiny positive total rounds up to 0.01 and that a zero total returns 0.